The shared control interfaces have been reorganised, and the TextBox wrapper no longer matches them. IVB6Control is now a small common core for every control: drag, move, z-order and similar. DDE, font, mouse-pointer, alignment, border, right-to-left and text members are no longer in it. Drag-drop now lives on IClassicDragDrop, and data binding on IVB6BoundControl. Until each control class declares exactly what these contracts require, the library does not build, and code that works with controls through the interfaces cannot treat the TextBox like its siblings. The TextBox's public members must stay usable as before.

Right now VB6TextBox maps a large set of its public members onto IVB6Control through Implements clauses. These include LinkExecute, LinkPoke, LinkRequest, LinkSend, SetFocus, Alignment, BorderStyle, the six Font* properties, the Link* properties, MouseIcon, MousePointer, RightToLeft and Text. Drag is wired to IClassicDragDrop.Drag. OLEDrag, OLEDragMode and OLEDropMode are wired to IVB6DragDropSource. ZOrder and DataFormat implement nothing. That layout reflects the old, wide interfaces. Under the new contracts most of those interface members no longer exist, so each of these clauses now refers to something the compiler cannot find.

The new shape is consistent across the controls I'm touching. IVB6Control carries the operations every control shares. DriveListBox now maps Drag, Move and ShowWhatsThis onto it, and the TextBox needs Drag and ZOrder. Drag-drop events go through IClassicDragDrop.DragDrop and DragOver, as in PictureBox and DriveListBox. OLEDrag is no longer part of IClassicDragDrop, and the PictureBox OLE drag events no longer implement IVB6DragDropSource. Binding-specific members belong on IVB6BoundControl. For the TextBox this means Drag moves from IClassicDragDrop.Drag to IVB6Control.Drag. ZOrder gains Implements IVB6Control.ZOrder, and DataFormat gains Implements IVB6BoundControl.DataFormat. Every other clause I listed above simply goes away.

I'm only dropping the Implements clauses, not the members themselves. All of them stay Public with the same signatures, attributes and bodies. Designer serialization, DefaultValue metadata and direct or late-bound callers written against the VB6 surface therefore see no difference. I could instead keep these members on a per-control interface, or add a separate DDE or font interface. The other controls are being brought to the same slim core, though, and inventing extra interfaces here would make the TextBox the odd one out. ZOrder is declared Shadows, and that can carry an Implements clause without trouble. The same goes for Overrides on Text, which simply loses its Implements.

Some things still need a look. DataFormat can only implement IVB6BoundControl.DataFormat if the class header lists IVB6BoundControl. I need to check the Implements line at the top of the class. I also need to drop IVB6DragDropSource from that line if the TextBox still declares it. Move is also in the new core, so its signature has to carry Implements IVB6Control.Move. I should confirm it does, or add it as DriveListBox does. If the TextBox declares DragDrop or DragOver events, they must point at IClassicDragDrop the way the sibling controls now do. Any event that still names an IVB6Control event that has gone also has to be cleaned up. The project should probably be searched for code that casts to IVB6Control and reads Text, FontName or the Link* members. Such callers need to move to the concrete type.

On edge cases, DataFormat's getter never returns Nothing. Assigning Nothing makes the next read build a fresh default format. This has to hold through the interface as well, since callers bound through IVB6BoundControl will depend on it. SetFocus keeps discarding Focus's Boolean result. That behaviour isn't part of this task, and I'm leaving the method body untouched.

A test should pin down several things. A VB6TextBox cast to IVB6Control can call Drag and ZOrder, and these reach VB6Utils.StartDragDrop and VB6Utils.ZOrder. The same instance cast to IVB6BoundControl returns a non-Nothing DataFormat, even after Nothing has been assigned. A final check should confirm that the public properties such as Text, FontBold and LinkTopic can still be read and written directly on the class.